The Silverlight pages still declare and compare against the language type under its leftover HIT name, while the rest of the codebase is branded RENVAREX. The language type should carry the RENVAREX name everywhere, so naming is consistent and the pages build against the renamed type.

Right now this settings page keeps its current language in a `_Lng` field typed as `HITLaneguage`. When the account-search dialog returns with `DialogResult == true`, it compares `_Lng` against `HITLaneguage.ArabicLne` and `HITLaneguage.EnglishLng`. That decides whether `txtAccName` is filled from `ACC_NAME_A` or `ACC_NAME_E`. The type is being renamed to `RENVAREXLaneguage`, so every reference to the old name has to follow. I'm only changing the name: the type's members (`ArabicLne`, `EnglishLng`) and the branch logic stay exactly as they are.

I'm not adding an alias or a compatibility shim for the old name, because that would keep the stale brand alive. The same field change has to happen across the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities, Ph, Cos, ToolsPgs, Mnt and Pr pages. Those include declarations initialised with `CommonValues.Lng`, with `.ARABIC`, with `.Arabic`, with `null`, and with `new`. The misspelling "Laneguage" stays as it is. A clean build is the main check, plus a quick test that choosing an account still fills the Arabic or English name for the matching language.